A player who walks off an island's edge into the sea drowns and has no way back. Even after turning around and walking toward land, they stay in the water. Walking back toward the island should bring them out of the sea and up onto the ground.

Today an island in the Prefabs test scene has only its ground box: a 90 by 90 collider tagged EARTH, sitting half a unit below the surface. Past its edge there is nothing to stand on. The player sinks, the drowning message appears, and the death reason is set to WATER. Moving back toward land does not help, because there is no collider within reach to step up onto. The fix I prefer is a second EARTH collider under each island, slightly wider than the ground (96 by 96) and set well below the drowning line at -4.5. That gives a player in the water something to find and climb back on from. I would rather do this than special-case the drowning logic, because it keeps recovery physical and uses the same tag the ground already uses.

I also need to update the comment on Island so it mentions the shore. The existing test gets extended and renamed. After the player drowns facing 90 degrees, holding LeftArrow for 6 seconds should bring their height back to about zero, within 0.2, and there should still be no errors. I probably also need to check that a shore this deep doesn't stop the drowning from triggering in the first place.